The end-to-end scenario for a UPI 250 payment, which saves the bill with the UPI reference flag pending and then checks the printed bill, no longer asks the payment panel helper for the right thing. The scenario must still save and print as before.

Right now the UPI-pending scenario calls PanelTable for table "UP1" with one Thali. The callback fills UPI 250, calls SetReference(4, "", true) and captures UpiQrText into panelQr. The call passes multi: true. What the scenario really wants, as its own comment says, is for the panel to save the bill with the flag pending so the printed bill can be loaded afterwards. The rest of the project is reworking these E2E helpers, and PanelTable's options probably now express this as an explicit save choice rather than a "multi" mode. I'll check the helper's signature before committing to that. The fix is to pass save: true. Keeping multi would only work if it still existed and still meant "save", and at best it would hide the intent.

Nothing else in the scenario should change. It still deconstructs (bill, _, panel), loads ReceiptModel from bill, reads BillNo from tblTranMaster and renders Text(48, 0). Other callers that passed multi need the same look. The scenario must still get a real saved bill ID back, so the BillNo lookup and the receipt markup, which includes the QR text, are worth asserting.